The fuel needle step in Game_Manager works but is written in a roundabout way: it computes the next angle into a throwaway local, applies it, then copies it back into fuel_check. Please tidy this so the step reads plainly, with the needle's movement and clamping unchanged.

Right now, while fuel_check is below 65, the code adds 15 into a temporary fuel_needle_val, sets Fuel_needle's local Z rotation from that temporary, and then writes it back into fuel_check. Otherwise it pins the needle at 70. The temporary adds nothing, since fuel_check ends up equal to it anyway. I will increment fuel_check by 15 in place and rotate the needle from fuel_check directly. That is the smallest edit. I am not touching the comparison or the else branch, so the clamp stays exactly as it is.

By the comment, the sequence starts at -65 and rises by 15. It reaches 55, which is still below 65, steps to 70, and the else branch then holds it at 70. Every angle stays the same, and although fuel_check is now updated before the rotation rather than after, nothing reads it in between, so nothing else needs to change. I should still check where fuel_check is first set, probably -65, but this edit does not depend on that. A test should run the step repeatedly from the starting value and assert the same angles as before, ending at 70 with fuel_check no longer growing.